When I choose Change Password, give the right current password, and then press Cancel at the "New password" prompt, the catalog ends up unlocked. It should stay locked with its old password. Cancelling should change nothing, so a dismissed dialog never quietly removes the catalog's protection.

In the ChangePassword case of the catalog menu handler, once the current password matches goOptions.CatalogPassword, the result of the second InputBox goes straight into SaveCatalogPassword. InputBox returns "" on Cancel, and "" is exactly what UnlockCatalog saves to clear the password. So Cancel acts as an unlock. I'll keep the new password in a local variable and call SaveCatalogPassword only when it isn't empty. A blank entry can't be told apart from Cancel. That's acceptable because UnlockCatalog is still there for deliberately clearing the password. UnlockCatalog and LockCatalog don't change.

The same one-line pattern sits in another frmMain, under goOptions.Catalog.Password, and needs the same guard. The tests should change the password, then answer the prompts with the current password followed by "". After that the stored password must still be the new value, checked through Password() or a Catalogs row count.